The library home screen fails when a recommended category has fewer children than its tile caption expects. The large first tile assumes at least three children and the later tiles assume at least two, so a category with one child breaks the tile list. A separate problem: returning to the home screen after the language has changed rebuilds the model rows on top of the old ones instead of replacing them. Categories with one child should get a tile with a shorter caption. A reload should leave exactly one fresh set of rows.

In `ModelLibrary`, each recommended category's tile caption is built by joining child names taken from `typeOther`. The loop for the first tile runs `j` from 0 to 3 and the loop for later tiles runs `k` from 0 to 2, with no check against `typeOther.Count`. A category with one child therefore indexes past the end of its list, and tile building stops partway. The fix I want is to bound both loops by `typeOther.Count` as well. A short category then gets a caption made from the names it has. I prefer this to skipping the category, because the category is real and users should still be able to reach it.

The model rows are the second problem. The code that reads the `product` list appends rows under `Model[0]` and never clears what is already there. When the home screen reloads, probably because the language changed, the new rows are stacked after the old ones. Calling `InitApp.destroyItem(Model[0])` before the row loop makes each build replace the previous set. The existing row rule stays as it is: models are grouped three per row, and a remainder of one or two is dropped.

For the tests, the fixture data probably needs a "Music" category with a single child. That is what actually exercises the short caption path. The home test then expects five tiles instead of four, with names Toys, Home, Art, Tools and Music, in both the initial wait and the wait after pull-to-refresh. The model-type test lists Music in the left column after Education.

I also want a test step that covers the reload. It clicks the first row, sets `InitApp.Langu_Mode` to true, and goes back. It then waits until the old `first` object is destroyed, `rows` is back to exactly 7, `ads` is 3 and panel 12 is closed. Without the clearing, the row count would grow past 7, so checking for exactly 7 catches duplicated rows. Checking that `first` is gone shows the rows were replaced rather than kept. The step runs after the existing "within the hour: no reload" check, so that check still passes as before.